In the object parameter tree, two things go wrong for modules mounted in a slot with an index offset, and for enum-typed objects. First, the tree shows the offset index (for example 0x6010), but whether a root or sub-item is pre-checked is decided by looking up the bare index (0x6000), so existing monitor selections are not restored correctly. The sub-item index column also shows the bare index. Second, when a checked root object is an enum, the collected selection reports its data type as "ENUM" and not the real underlying base type. Both should be fixed so that monitor selections round-trip and carry usable data types.

Today the method that appends a root object node computes `dataType` with `EcatUtility.GetDataType`. If the type is not a base type and `IsEnumDataType` says it is an enum, it overwrites `dataType` with the literal "ENUM". That string goes into the CURR_DATATYPE column. The display index is `index + offset`, but `ModuleEcat.ExistObjectMonitorList` is called with the bare `index`, for both the root (subindex 0) and each sub-item. The sub-item rows also write `"0x" + index` into their parent-index column, so they disagree with the root row they belong to.

When the checked objects are collected later, the root branch parses the Index column (which holds the offset value) and takes the data type straight from CURR_DATATYPE. For an enum root, the tuple therefore carries "ENUM". Downstream code that needs a size or base type cannot interpret that. And because the stored monitor entries are probably written with the offset index from this same column, the lookup on the bare index misses them. For a slot with a nonzero offset, the boxes come back unchecked. The existing comment even describes the mismatch: 0x6000 with offset 0x10 shown as "0x6010" but checked against 0x6000.

The index fix is straightforward. Every `ExistObjectMonitorList` call and the sub-item parent-index column should use `index + offset`, and the comment should be updated to match. That makes display, lookup and collection all agree on one index.

For the data type, one option is to stop writing "ENUM" into the column. But the grid label is deliberate: it tells the user the value is an enum, and other code probably keys off it for editors. So I want to keep the display and remember the real type on the side. I'll compute `realDataType` before the enum rewrite, and for enums resolve it through `profileInfo.DataTypes` by name, taking `BaseType`. I'll store it in a dictionary keyed by the root `TreeListNode`. Storing it in `Tag` isn't an option because `Tag` already holds the "root" marker. An extra hidden column would be heavier. At collection time I'll use the dictionary value when the node is present, and otherwise fall back to the column text. Non-enum roots store their unchanged `dataType`, so their output is identical.

Edge cases come next. `FirstOrDefault(...).BaseType` will throw if no matching data type exists. Since `IsEnumDataType` just succeeded on that name, I expect a match, but that assumption deserves a look. The dictionary is never cleared, so if the tree is rebuilt it keeps references to old nodes. That is harmless for lookups but grows over time; it is worth checking whether a clear belongs where the tree is reset. Sub-items still show "ENUM" from `EnumInfoList`, and this change does not address their collected type. I should confirm that the sub-item collection path doesn't need the same treatment.

A test should load a module in a slot with a nonzero offset and a monitor entry at the offset index. It should assert that the root and its sub-items come up checked and that the sub-item parent column shows the offset index. For an enum root, checking it and collecting should yield the base type and not "ENUM". A non-enum root should still report its column type.